The document-saving code no longer builds against the rest of the library. It still imports `GrapeCity.Documents.Pdf.Metadata` as a namespace, although `Metadata` is now a type. It also calls the AcroForm save-preparation step, the signature and time-stamp appearance drawing helpers, and the cross-reference trailer writer by names that no longer match their declarations. The file should compile again and keep its current behaviour: fields synced before save, signature and time-stamp widgets drawn the same way, and the trailer written with the same values, including `/Prev` for incremental updates.

Right now the save path does several things through calls that no longer resolve. Before saving it runs `Core.AcroForm.PrepareForSave()` and then `Core.PageTree.PrepareForSave()`. When signing or time-stamping it takes the first widget of the signature field, creates a form XObject for its rect, and calls `DrawSignatureAppearance` or `DrawTimeStampAppearance` with the bounds, back colour, border and properties. If `SetNormalAppearance` succeeds, it disables auto appearance. The trailer is written through `WriteCrossRefTableTrailer` with named arguments `writeID: true` and `writeDoubleEOL: true`. The import at the top treats `GrapeCity.Documents.Pdf.Metadata` as a namespace, but elsewhere `XmpPacket` is declared inside `Metadata` and holds an `Owner` of type `Metadata`, so `Metadata` is a class with nested types.

For the import, a plain namespace `using` cannot name a class, so I switch it to `using static GrapeCity.Documents.Pdf.Metadata`. That keeps the nested types reachable without qualifying every use. The same pattern is applied to `StandardFonts` in other files. I still need to check that the static import brings in no member name that clashes with something else in scope.

The method calls only need their targets updated, with no change in meaning. The AcroForm step becomes `SyncFields()` and the drawing helpers become `DrawSignatureButton` and `DrawTimeStampButton`, with the same arguments. I have to confirm those methods have the same parameter lists and do the same work. For the trailer, the parameter names in the writer's signature probably differ now, so I pass the two `true` values positionally. That only holds if their order still matches the two boolean parameters. I will read the signature rather than assume it, since two adjacent bools could be swapped silently.

A test should save a document with form fields and check that field values land in the output. It should also sign and time-stamp a document with a visible signature widget and check that a normal appearance stream is produced. Finally, it should do an incremental save and confirm that the trailer has an ID, that `/Prev` points to the earlier offset, and that `/Encrypt` appears only when an encryptor exists.